Several wrapper methods in the AudioSoundRecorder class declare a throwaway local string only to return it empty when the native call fails. This adds noise without purpose. These failure branches should be tidied so they read plainly, with no change in what callers get back.

In four methods, the else branch does the same thing. It records the failure code into m_errorLast by casting res (or hr in one case) to enumErrorCodes, then declares a local such as strDesc or strTime set to "" and returns it. The local is never read anywhere else, so it is pure ceremony. I'll return "" directly and keep the m_errorLast assignment exactly as it is. Callers still get an empty string and can still query the last error.

I'm not changing the return convention itself, for example to null or an exception. Callers probably test for an empty string, and the other three edits are just the same cleanup. Behaviour is identical, so a test only needs to confirm that a failing call still returns an empty string and still sets m_errorLast to the native code.